When two or more objects in a scene each carry a VertHandler, every handler picks up every object tagged "handle" in the whole scene. Each mesh gets deformed by other meshes' handles, and clearing one handler destroys the others' handles. Each handler should use only its own handles.

Right now Update fills handles with GameObject.FindGameObjectsWithTag("handle"), and ClearAll does the same lookup before destroying what it finds. That is a scene-wide search. A second mesh with its own VertHandler adds its own handles, and the first handler then reads those, so its vertices can be moved by the wrong handle. ClearAll on one object would also remove the other object's handles. The handles appear to be created as children of the handler's transform, so the right scope is this object's own children.

I'll walk the transform's direct children, keep the ones tagged "handle", and convert them to a GameObject array. Child order follows creation order, which matches the vertex indices. A global search makes no promise about order, so this also fixes that. I need System.Linq for this. Untagged children get skipped. A test should add a second object with a MeshFilter and a VertHandler, step the engine, and check that the first mesh's vertices stay where they were.